In the n-gram candidate lookup, the back-off loop counter is named lettersToSkip even though it counts down through n-gram lengths, and the loop variable is misspelled "entitiy". Both make the back-off logic harder to follow. The names should say what they hold, with behaviour left exactly as it is.

The loop starts at prefix.Length + 1 and counts down while it is above zero and fewer than maxCount candidates have been collected. Each pass asks _languageModel.GetEntitiesWithSameBase for at most maxCount entities in descending order and adds each word not already in candidates while fewer than maxCount have been collected. The counter's name, lettersToSkip, suggests characters, but the value matches the full prefix plus one word and then shrinks, so it reads as an n-gram length. I am renaming it cardinality. Whether the shown part of the body uses it at all still needs a look. I am also fixing "entitiy" to "entity".

This is a rename only. The bounds, the Take(maxCount) cap, the duplicate check and the add stay as they are. The same typo cleanup goes into the related files: candiate, trimedPrefix, preciousPredictions and _comparisonType. The existing prediction tests should pass unchanged, and together with the build they confirm no reference was missed.